When the permeability sample form is being set up, its sample geometry, length and porosity text boxes trigger their validation handlers. At that point the data is still only half loaded. Validation should run only when the user actually edits these fields, not while the form is initializing. Otherwise the sample values can be recomputed or overwritten from an incomplete state.

Right now each of the three Validating handlers in frmPERM_Sample (txtSampleGeometry, txtSampleLength, txtSamplePorosity) returns early only when GEN_Defaut.Navigation.Flag_ActualiseFrames is set. In every other case it calls Validate_Renamed. Focus changes during setup can raise Validating too, and Flag_ActualiseFrames probably isn't set for that whole phase. So Validate_Renamed can run against fields that aren't populated yet. The navigation object already exposes Flag_Initialization for this situation. I'll add an early exit on that flag in the same style as the existing Flag_ActualiseFrames guard, placed just before it in each handler.

I could put the check inside Validate_Renamed itself. But that routine may be called from elsewhere, and I haven't checked whether those callers need it to run during initialization. Keeping the guard in the handlers limits the change to user-triggered validation. I still need to confirm that Flag_Initialization is set and cleared around this form's load; I'm assuming that happens elsewhere. The geometry handler computes Index before the guard, which is harmless. A test should cover two cases: with Flag_Initialization true, leaving any of the three boxes must not call Validate_Renamed; with both flags false, validation must still run as before.